The weekly/monthly IAP card screen has to show the card's daily rewards, each with its name and icon. Today nothing turns the server's reward JSON (a type, id and count per entry) into the reward entries that the windows and the collect effects use.

Right now DataUtil only builds display data such as icon sprite names through GetIconName. There is no shared way to read a reward array. The card data in svr_iap_card carries a "reward" list, and the collect effect wants a List<Reward>. So I'm adding one static parser, ParseRewardList, next to GetIconName rather than parsing inline in PlayerModel. Other reward sources will probably need it too. For each item it reads "type" and "id" as ints and "num" as a long. It takes the name from doc_rewards through the new DocmData.GetRewardName, keyed "type_id", and the icon through GetIconName with ICON_TYPE.REWARD.

On edge cases: if the JSON is missing or not valid, the parser returns an empty list, never null, so the callers can loop over it without checks. A reward with no doc_rewards entry gets an empty name. A test should check that the fields map across correctly, that an invalid input gives an empty list, and what happens when the name is missing.